The LINQ query in `FreeSpaceViewModel.Parts` uses the tuple field `Item2` for each build group's byte count, which hides what the number means. The query should read clearly by naming that value, with no change to which parts are listed or how their sizes show.

`Parts` pairs each entry of `Disk.WorkGroups` with the size at the same index in `groups`. It keeps pairs whose size is above zero and builds a `Part` from the translated name, the translated about text and `Durations.Size` of that size. The group is named `g`, but the size is an unnamed tuple element, so both the filter and the formatting read `p.Item2`. A reader has to work back to the `Select` to learn that it is a byte count.

The smallest fix is to name the element `Bytes` in the tuple literal and read `p.Bytes` in both places. Filtering, order and output stay exactly as they are. I could also rename `g` or swap the index lambda for `Zip`, but `Zip` stops at the shorter sequence, whereas indexing `groups[i]` would throw if `groups` were shorter. So I keep the indexing. This is a naming tidy-up along with similar ones elsewhere, and no new test is needed. Existing tests of `Parts`, if any, should still pass unchanged.